Users can only generate API key pairs as ECDSA today. We need to offer ML-DSA, the post-quantum signature scheme, in each of its three parameter sets, so that people who want keys resistant to future quantum attacks can create and register them. The new pair should behave like the ECDSA one. Both keys come back base64-encoded, the public key as SubjectPublicKeyInfo and the private key as PKCS#8. The public key is registered with the web service, and generation fails clearly if the service rejects it.

SWCryptographyService currently builds an ECDSA pair with the framework's ECDsa type. It exports the public half as SubjectPublicKeyInfo and the private half as PKCS#8, both base64-encoded. It sends the public key to SW_WebService.AddUserAPIPublicKey tagged ApiKeyEncryptionAlgorithm.ECDSA, throws InvalidOperationException if the service refuses, and otherwise returns the (public, private) tuple. There is no path for ML-DSA at all. I'm adding one because ML-DSA support is probably not something I can rely on from the framework across the targets we ship, so I'm using BouncyCastle.

The new method mirrors the ECDSA one on purpose. It has the same parameters plus an MLDsaSecurityLevel, the same tuple order, and the same rejection message, so that callers and stored keys look alike. MLDsaKeyPairGenerator is initialised with a SecureRandom and the parameter set chosen from the level. MLDsa44 and MLDsa65 map explicitly, and anything else falls through to ml_dsa_87. The strongest set is a reasonable default if the enum ever grows. The keys are encoded through SubjectPublicKeyInfoFactory and PrivateKeyInfoFactory, which give the same SPKI and PKCS#8 formats the ECDSA path produces, so whatever later loads the private key only has to branch on the algorithm, not on the encoding.

Other code has to change with this. MLDsaSecurityLevel has to exist. ApiKeyEncryptionAlgorithm needs an MLDSA member, and the web service must accept it. The BouncyCastle package needs a version that includes ML-DSA. Signing code and the UI that offers the choice still need a look. Tests should check a few things. Each level yields keys that parse back with BouncyCastle into the matching parameter set. A signature made with the private key verifies with the public key. A refusal from AddUserAPIPublicKey raises InvalidOperationException.